The recording service cleans up its temporary watermark and free-plan mark images in two separate places: when a recording fails during startup and when a session stops. Each place carries its own copy of the same two delete-and-clear statements, so a future fix to one path can easily miss the other. I'd like the cleanup to exist once and be shared by both paths, with behaviour left exactly as it is. While in there, the IsPaused property should sit next to IsBusy instead of after the static OutputFolder.

Right now the catch block that handles a failed start does several things in order: it raises StatusChanged, disposes the recorder while swallowing any exception, then deletes _watermarkPng and _freeMarkPng, each inside its own try/catch, and nulls both fields before rethrowing. The stop path does the same two deletions right after StatusChanged. Its comment explains the reason: _recorder is already cleared at that point, so a new session cannot write into those files. The two copies are identical, so duplication is the only thing wrong here, not behaviour.

I'll pull the two lines into a private DeleteOverlays method placed after the stop method and call it from both spots. It has to be an instance method because it reads and writes the fields. It also has to keep its per-file try/catch, so a locked or missing file never masks the rethrown exception or breaks the stop flow. I'm not folding rec.Dispose() into it. The failure path disposes synchronously, while the stop path deliberately defers the dispose by 500 ms on a captured instance, so the two disposes can't share a helper. The ordering in each path stays as it is. In the failure path, dispose runs before deleting. In the stop path, deleting happens inside the block before the delayed dispose is scheduled. Moving IsPaused up beside IsBusy is purely cosmetic.

Nothing else needs to change. A test should check that after a failed Start and after a Stop, both temp PNGs are gone and the fields are null. It should also check that a delete throwing, for example on a file held open, still lets the original start exception propagate.